In the weight-reading method for the 太航ACS_AA_JJ scale, the local variable that holds the raw text returned from the serial port is called str2. The name says nothing about what the variable holds, and it appears in the parse, the empty check, the error log and the final log. That makes the method harder to read and maintain. The variable should have a name that says it is the scale's reply, with behaviour left exactly as it is.

The method takes the port number from PortName by converting everything after "COM" to an integer. It calls read_port with that number and stores the returned string in str2. If the string is non-empty, the method sets IsStable, parses the string with Convert.ToDecimal into weightOut and checks it for exactly 0.000M. The catch block puts str2 into the log message and the Messages text and sets Returns to -1. After the try/catch, str2 is written to the log once more. Someone reading it has to trace back to the read_port call to learn that str2 is the device's raw reply. The cause is only the uninformative name, and "str2" also hints at a str1 that does not exist. I rename it to reply. The name is short and matches what the comments already call it ("The reply must be a bare decimal number").

This is a local variable, so every use sits inside this method: the declaration, the assignment from read_port, the IsNullOrEmpty check, the Convert.ToDecimal call, the strLog concatenation and the final WriteLog. I change all of them together and touch nothing else. The initial value stays "", so the catch path and the trailing log still behave the same if read_port throws before assigning. Nothing outside the method refers to the name, so no other file needs to change. A test, if any, only needs to confirm that a reply such as a bare decimal still sets weightOut, and that a bad reply still puts the reply text into Messages with Returns set to -1.